When the waiting battles view in the Oort cloud is hidden and shown again, for example by switching panels, it loses track of the join buttons it already shows. The same mission can then end up with a second join button, and a stale button stays on screen after the server reports that the mission's battle has begun. Each waiting mission should keep exactly one join button across hide and show, and that button should disappear once its battle starts.

Today `WaitingMissionBattlesView.OnEnable` sets `Instance`, assigns a fresh `_items` dictionary and deactivates `_itemPrefab` every time the view is enabled. The row objects created earlier stay under `_table`, but after a disable and enable the dictionary no longer maps mission ids to them. The view then probably treats m-rob-join as new and adds a second row. Later updates also look up the mission id in the empty map, so they never find the first row, and it stays after the battle begins.

I want to create `_items` only when it is still null, so the map survives later enables and still matches the rows in the table. I considered destroying the existing rows in `OnEnable` so they match a fresh map. That would rebuild the list on every panel switch and would depend on whatever repopulates it. Creating the map in `Awake` or in the field declaration would also work. The lazy null check keeps the first enable exactly as it is and touches nothing else. Resetting `Instance` and hiding the prefab on each enable stays as before. I should also check whether `OnDisable` or `OnDestroy` clears state in a way that assumes a fresh map.

The test should open the cloud and wait for the first `_itemPrefab` row. Then it should toggle the view off and on, and assert that no `_itemPrefab[2]` appears. Next it should push `MissionNotificationExternalChange` for m-rob-join and answer the follow-up `MissionGetSingle` with status 3. Finally it should assert that the row under `_table` goes away. That covers both the duplicate and the stale button.